The maintenance screen's button captions fail silently when loading tool counts goes wrong. If any fetch of past-due, out, or scheduled tools throws, the error escapes an async void method. The user sees stale or missing captions and gets no explanation, and the failure is never reported. Such failures should be recorded for diagnostics and shown to the user briefly, without crashing the app.

Update is an async void method. It awaits ToolController.GetToolList three times in sequence, once each for MaintenancePastDue, MaintenanceOut and MaintenanceSchedule, and sets each caption as its own count arrives. Because it returns void, nothing upstream can observe an exception from any of those awaits. An exception thrown there probably goes to the synchronization context, where it can bring the app down or vanish, depending on the platform. I'll wrap the whole body in a try/catch. I keep the three sequential awaits so the captions still update one by one. In the catch I call Crashes.TrackError and AppHud.Toast with the message. That needs the Microsoft.AppCenter.Crashes using.

Making Update return a Task would only move the problem, because its callers would then need to await and handle it too. Handling it at this async void boundary is the simplest option, and it matches the other async void hooks I'm changing alongside this one. If the second call fails, the first caption has already been updated and the later ones keep their old text, which is acceptable. A test should make GetToolList throw on one category. It should check that no exception escapes, that the error is tracked and toasted once, and that captions set before the failure keep their new values.